In the production order completions view, changing the production order while its product list is still loading is silently ignored. The view keeps showing the products and finished count for the previous order until someone refreshes by hand. The same thing happens in the other product, material and box views. The wanted behaviour is that the latest selection always wins: a change made during a load should fetch the new order's data, and an older result arriving late must never overwrite it.

Today LoadProducts returns at once if IsWaiting is true, so a ProductionOrder change that arrives mid-load is dropped rather than queued. When the running fetch finishes, it fills Products with the old order's data and clears IsWaiting, and nothing re-triggers a load for the new order. I could queue a pending reload, but that makes the user wait for a request whose result nobody wants. Cancelling the helper call would need a token, and GetProductStatusAsync probably doesn't accept one. Instead I'll keep an int counter on the view, bump it at the start of every call and capture it. After the await, if the counter has moved on, I return without touching Products or the count. In finally, only the current call clears IsWaiting, so the busy indicator stays up until the newest load finishes. The existing behaviour where a null result leaves the list untouched stays as it is.

The doc comment on IsWaitingProperty claims it guards against overlapping loads, which stops being true, so I'll trim it. An exception from a superseded call still reaches MessageDialog.Exception, which seems acceptable. The sibling views have the same early-return guard and need the same treatment. In MaterialClaimsView, boxes and jobs get separate counters while still sharing IsRefreshingDetails. A test should start a slow load, change the order, let the first call finish last, and check that Products and IsWaiting reflect only the second load.